When I need the user to pick a drawing object, I want to get it back already sorted by type: one of several expected figure types, or whatever else was picked. I also want the selection limited to a given type and a maximum count. Right now every caller does its own casting and filtering. Separately, `PerpendikularXY` should be callable without stating the direction each time.

VDrawExtensions is currently one large static class, and the `Benutzerauswahl` helpers return a plain figure, so callers test its type themselves. I want typed selection overloads that return a OneOf over the expected figure types. Adding them to this already long file would make it harder to read. Instead I make the class partial and put the new overloads in their own file inside the same SharedVDraw namespace. They can then call the existing `Benutzerauswahl(out gPoint, prompt)` and `GetBenutzerauswahlen` directly, and the extension methods stay on the one class callers already import.

In the same pass I give `perpendikularImUZS` in `PerpendikularXY` a default of false. That makes the counter-clockwise turn, (1,0) to (0,1), the default, and existing calls keep their meaning. Tests should check the default direction and cover the selection behaviour. On cancel, the null result must end up in the last OneOf member. In the count-limited overload, only figures of the requested type should be kept, and no more than the maximum given.